Each coupon card in the offers list shows the partner's logo, the title, the discount and the expiry date. It does not show the partner's name or the date the offer was published, so a user cannot tell at a glance who a coupon is from or how recent it is. Both should appear on every card: the partner's name next to the logo when the logo is shown, and the publication date on the same line as the expiry. The partner-filter flow in the filter popup must keep working once the cards also carry partner names.

Today the card's banner grid holds only the partner logo, and the line under it only the expiration label bound to ExpirationTitle. I am adding a bold partner-name label in the banner, bound to PartnerName. It gets a left margin of 30 to clear the logo's 5 + 20, and it is visible only when Brief.PartnerLogoEnabled is set. I am also adding an italic publication label bound to PublicationTitle, right-aligned at the other end of the expiry's line, with a right margin of 20 so it does not run under the "new offer" frame. I am reusing the existing bindings rather than formatting text in the view. I still need to check that PartnerName and PublicationTitle exist on the item view model and format the date as dd.MM.yyyy.

The first-item test checks what the card contains. It should now also expect "Tržnica Jadran" and the first offer's showValidFrom formatted as dd.MM.yyyy. I take that date from the server state instead of hard-coding it, so the test follows the data.

The side effect lands in the filter tests. They tap "Tržnica Jadran" and "Ljekarna Lavanda" in the filter popup, and app.Tap by text probably hits the first match. With partner names on the cards, the first match is now probably a card under the popup, not the chip. Renaming the chips or having the harness ignore the page underneath would both be heavier fixes. Since the popup renders after the cards in app.Text, the chip is the last occurrence. So I am adding a small TapChip helper that passes Count(app, shown) as the occurrence index, and a doc comment explaining why. "Gorivo" and "Filtriraj" stay plain taps because the cards don't show them.

One edge case: after the first filter, fewer cards show a partner name, so the occurrence count changes between taps. Counting at the moment of each tap handles that. The tests should pin down three things: the first card shows both new texts, the selected chip gets [IsSelected], and the filtered counts stay 8, 10, 2 and 3.